The UI tests that drive the main form's open and save dialogs under Mono can hang. Mono's file dialog opens in whatever folder was used last, and accepting it stalls while thumbnails are still being made for the pictures in that folder. The dialog tests should always open in the tests' own temporary folder, whatever folder a user or earlier run last browsed.

Right now `TempFile` builds a path inside a "UV8D.Tests" folder under the temp path, so the files the tests type in live in a clean folder. The dialog itself still starts in Mono's last-used folder, though. If that folder is full of pictures, the dialog hangs on accept while it makes thumbnails. Keeping the files clean is not enough. The dialog must start in the clean folder as well. So I set `InitialDirectory` on the main form's `openFileDialog` and `saveFileDialog` before the helper calls `Menu(menuItem)`, once the timer that answers the dialog has started. I could try to clear Mono's remembered folder instead, but that relies on Mono internals. Setting the directory on each call is explicit and sets it again every time.

To get at those private fields, the current `Field<T>` reflects only on `FormSetup`. I add a static overload that takes any `Form` and uses `form.GetType()`, and the existing method just delegates to it with `Setup`. The folder path moves into a `Folder` property that `TempFile` also uses. It calls `Directory.CreateDirectory` each time, so the folder exists before the dialog opens. Whether the two field names match the main form's declarations still needs a look. A test should show that a dialog round trip finishes without hanging.